A comment in the data-access helper misstates when ExecuteNonQuery returns -1. It says this happens when the statement changes no rows, but that is not how ADO.NET behaves. Callers reading it could misread -1 or 0. Fix the comment. While in there, tidy the two helpers that hold their result in a temporary before returning it.

In the non-query helper, the comment above cmd.ExecuteNonQuery says -1 comes back when NOCOUNT is ON or when the statement changes no rows. That second case is wrong. An INSERT, UPDATE or DELETE that matches nothing returns 0. The -1 appears for statements that are not INSERT, UPDATE or DELETE, and also when NOCOUNT suppresses the counts. Anyone checking for "nothing updated" on the strength of this comment would test the wrong value. I am rewording the comment to describe the non-DML case instead.

Both this helper and the reader helper assign to a local named result and return it on the next line. I am returning the call directly in both places. Behaviour does not change: the reader still uses CommandBehavior.Default inside a transaction and CloseConnection outside one, and the using block still disposes the command either way. This is a comment fix plus a cosmetic tidy, so it needs no new test. A test asserting 0 for an UPDATE that matches no rows would confirm the corrected wording.